The first-run setup wizard is not usable. Its heading, step bar, pages and bottom buttons have no proper layout, and the pages do not fill the window as it resizes. Back, "Skip, I'll set it up later", "Choose another folder…" and "Add another folder…" do nothing yet. Under Mono, the Windows-drive check breaks because the system directory comes back empty. A new user should be able to step through the wizard, leave it, or pick folders, in a layout that fits any window width. This also needs to work under Mono so the form can be exercised by tests.

Right now BuildSetupWizard adds a logo, heading, intro, step bar, a host for the pages, a skip link, an error label and the Back/Next buttons to WizardPanel. ShowWizStep shows one of three steps, and the Next handler moves WizStep forward. Nothing places the wizard's parts as a whole, and nothing places the contents of the three step pages. Nothing handles going back, skipping, browsing for a backup folder on step 1, or adding an extra folder on step 2. GetDriveChoices and the path check both call Path.GetPathRoot on Environment.SystemDirectory. Under Mono that value is empty, so the system drive cannot be compared with DriveInfo.Name.

I want the wizard to sit in a centred column, at least 300 and at most 720 pixels wide, keeping 80 pixels of margin when the window is wide enough. The logo, heading and intro go across the top, then the step bar. The pages host takes the height down to a bottom bar, which sits 24 pixels above the bottom edge and is as tall as Next. On that bar, Next is at the right with Back 12 pixels to its left. The skip link is at the left, and the error text fills the gap between them. Several of these parts have no field of their own. So I look them up by their child index, in the order BuildSetupWizard adds them, rather than promoting each to a field or rebuilding the wizard on docked or table layouts. That keeps the build code as it is. The cost is that the order of adding is now a contract, which I write down in comments at each lookup.

Each step page gets a resize handler of its own. On step 1 the drive cards go two to a row when there is more than one, or full width when there is one. The typed path goes under them, with the browse button at its right, then the path check, then a tip whose inner text has 14-pixel sides. Step 2 gives one line per suggested folder: the check box, then its path label, which is added right after it. The "Other folders" list takes the remaining height above a full-width add button. Step 3 stacks the two option cards, the start-with-Windows box and the retention note. Inside each card, the value controls sit right to left, centred in height, and the radio and its note fill what is left.

Edge cases: at small sizes most computed widths and heights are clamped with Math.Max to zero, but the drive-card width (W - 12) \ 2 is not, so it can go negative. With no drive cards, Y stays at its start and the path row moves up. Back does nothing below step 0. Adding an extra folder ignores the pick when SamePath matches an existing entry, so each folder is listed once. Skip hides the wizard and shows the Home page, where the card offers to start setup later.

Elsewhere, I make both system-root lookups fall back to "/" when SystemDirectory is empty. The MinFreeForBackup constant looks unused, so I drop it, but I still need to check that nothing references it. I also need to check that the new handlers, including the resize handlers, are attached where the wizard and its pages are built. The main form file gets similar row and card layout helpers.

Tests run the real FrmTest against temporary folders, one at a time, since state lives in MDL. For the wizard, they should pin down a few things: Back from the first step stays on it, a duplicate extra folder is not added twice, and the drive-choice code works when SystemDirectory is empty. It is also worth checking that, after a resize, Next's right edge stays within the panel and the pages host never gets a negative height.